When Karma has a level in an area, creatures that appear there should come in at that many extra stars. Today they do not, because Karma's level has no effect on new wild creatures. Creatures made with a console spawn command should also earn no Karma when killed. Without that, a player can spawn and kill creatures to raise Karma for free.

Today EliteController rolls a new creature's stars from its set, rules, biome and tier. The Karma level at the spot where it appears plays no part. I want that level added on top of the rolled stars, capped at the set's MaxStars, and only while Karma Mode is one that gives levels. So I'm giving the Karma manager a LevelsAt(position) helper that returns zero otherwise. Bred, hatched or grown creatures keep their birth level, so TamedStars.KeepsBirthLevel(source) skips the bonus for them. Separately, a creature made by a console spawn has to be marked as a command spawn so its kill adds no Karma. I'm patching Terminal.TryRunCommand to open a command-spawn context around spawn commands and close it in a Finalizer, so the context also closes if the command throws. The character Awake patch records that context onto each new creature. I still need to check that the kill path reads the mark.

This breaks an existing theft test. It used "spawn Boar" to get a kill that raises Karma, so it now has to instantiate the Boar prefab directly. The new test sets Karma to 25.5, which is level 2, and spawns five Deer. It asserts that all five show up in nearby at level 3 or higher. Then it kills them all and checks that Karma still reads 25 at level 2.